The image alignment picked in the Options dialog does not survive a restart. The saved settings value goes to and from the printer's reference kind, not the alignment setting the renderers use. The chosen alignment should be saved and restored, so images keep the layout the user set.

Right now the loader reads the ReferenceKind attribute from the section named by string 29897 into FormatCommand.Options.Printer.Kind. The writer stores Printer.Kind under the same key. The Options dialog sets the image alignment on PrintOptions.Alignment, and the renderers probably read it from there. So what the user picks is never written out, and what gets loaded lands in a field the renderers do not look at. The file holds only one ReferenceKind, and it is meant to be the alignment. The fix is to point both the read and the write at PrintOptions.Alignment. Adding a second key would leave the old value in the wrong place.

Printer.Path stays as it is. Because CType to an enum does no range check, any stored integer is taken as a ReferenceKind. A missing attribute falls back to ReferenceKind.Default. Printer.Kind loses its persisted source, so its other readers still need a look. The file stores no image folder, so the constructor should set PrintOptions.ImageFolder to an empty string until the dialog sets one. A test should check that an alignment saves and loads back unchanged, that a missing key gives Default, and that ImageFolder is empty after construction.